Importing and exporting accumulated trait value CSV files depends on the machine's regional settings. Under a culture that uses a comma decimal separator or a different infinity symbol, thresholds are misread or written unreadably. Files should round-trip identically on every locale.

Today the import in GeneticTraitInfo2 splits each line on commas and calls Single.Parse on the threshold with the current culture. The export writes "{0}, {1:R}" through the writer, which also formats with the current culture. With a comma decimal separator, a threshold like 1.5 is written as "1,5". The line then splits into an extra field and reads back wrong. The infinity symbol used for the lowest bin, NegativeInfinity, also varies by culture. The file format is comma-delimited, so it needs one fixed culture. I will pass CultureInfo.InvariantCulture to both the parse and the format rather than changing the thread culture, which would affect unrelated code.

The comment about the infinity symbol needs updating to say the invariant culture. The test in the existing grid round-trip block should write a CSV containing "-Infinity" and "1.5". It should import it and check that the "Tall" threshold is 1.5f, then export and check that the text "Tall, 1.5" appears.